The unit conversion factors are set inconsistently depending on whether a document is new or existing and whether it is metric or imperial. Some factors are never assigned on certain paths, such as the level factor for imperial projects, the line-load factor for existing imperial projects, and the section-length factor for new metric documents. Those factors keep whatever value an earlier call left, or their default, so level elevations, section dimensions and loads can be converted wrongly. Every path should set the full set of factors, area loads included, so exported models are correct for any project.

Right now the unit setup has four paths: a new document in metric or imperial, and an existing document in metric or imperial. For a new metric document, level_conversion_factor comes from METERS, but section_length_conv_factor is never set on that path. The new imperial path sets length, section length, force and line load, but not level_conversion_factor or area_load_conv_factor. In the existing-document path, the metric branch sets section length, level, force and line load, some of them from fixed numbers such as 0.0393701 and 999.997. The imperial branch sets only length, section length and force. The comment there even admits that line_load_conv_factor is set only in the metric branch. Any factor a path skips keeps a value left over from before, so the result can depend on which document was handled last.

I want the smallest fix that fills each gap in place, staying within the style each branch already uses. On the new metric path I derive the section factor from MILLIMETERS. On the imperial paths I derive the level factor from FEET, line load from KIPPERFEET and area load from "KipsPerSquareFoot". The area unit is passed as a string because there is probably no enum member for it, so I still need to check that GetConversionUnit accepts that name. The existing metric branch already uses hard-coded constants, so I add area_load_conv_factor as 304.7990612 next to 999.997 rather than rewrite that branch. I also cut the now-wrong sentence from the comment. A shared helper that sets every factor from one unit system would be cleaner, but it would change the existing metric numbers, including the odd force factor, and that is a separate risk.

A test should run each of the four paths and check that every factor ends up with its expected value. It should also open an imperial document right after a metric one, to prove no stale value carries over. I still need to check whether the new metric path sets the area and line-load factors somewhere else.